When a T-SQL function that folds a series of REPLACE calls over a table variable is translated, the result does not match SQL Server in two cases. If a pair table column is declared CHAR, SQL Server pads its stored values with trailing spaces to the declared width, so searches and replacements include those spaces, but the translation uses the literal text unpadded. If the result has a declared width, SQL Server truncates after each replacement, but the translation lets intermediate text grow unbounded. Translated output should match SQL Server in both cases.

Right now the table-variable path reads each column definition, records its name and folded length in a TableColumn, and later copies each INSERT cell straight into the row object under that column's name. The generated body is a REDUCE whose lambda takes the accumulator and one row object and returns REGEXP_REPLACE of the accumulator with the row's search and replacement members, first position, every occurrence, case-insensitive. Nothing looks at whether a column is CHAR or VARCHAR, and the step result is never cut to a width.

In SQL Server a CHAR(n) column holds its value right-padded with spaces to n, so a row inserted as 'ab' into CHAR(5) searches for 'ab' followed by three spaces. I will remember per column whether it pads, as an init property on TableColumn so the positional record shape and existing construction stay as they are. I set it when the folded type is SqlType.Char and the length is at most MaxWrittenLength; past that bound padding would make huge literals, so those columns are left unpadded. When filling a row, padded columns get PadRight to the column's Length. Padding at fold time, instead of emitting RPAD in the generated SQL, keeps the output simple since the cells are already constant strings.

For width, SQL Server assigns each REPLACE result back into a variable of the declared size, so every step truncates. If shape.Length has a value I wrap the REGEXP_REPLACE in LEFT with that width inside the lambda, not once around the REDUCE, because an early truncation changes what later pairs can match. Without a length the step stays as it was.

The cast of Length to int in PadRight relies on the MaxWrittenLength bound, which is probably well under int range; that needs a look. Tests should cover a CHAR pair column whose padded search matches only with trailing spaces, a VARCHAR column staying unpadded, a CHAR column above the limit staying unpadded, and a declared-width result where an intermediate step overflows and the truncation changes a later match.